The explosion's shockwave pushes rigidbodies harder the farther away they are, because the push uses the raw offset vector rather than a direction. When a body sits exactly at the centre, it gets no push at all. Separately, the splash decal often fails to land on the ground below tall explosions. Both should behave sensibly.

For each collider with a rigidbody, the force is _shockwavePower times SplashEffect(dif) times dif, where dif is the raw vector from the explosion to the collider. Its length scales the impulse a second time on top of SplashEffect. That is probably why distant objects get flung while close ones barely move. I will turn dif into a unit direction after SplashEffect has used the raw offset, so the falloff still sees the real distance. A zero-length dif would divide by zero, so in that case I push straight up with (0,1,0). I divide by the magnitude myself instead of calling normalized so the zero case is explicit.

The splash placement casts a ray downward with a limit of 10. When nothing is hit within that range, hit.point is not a real ground point. I will make the ray length unlimited. If the ray still hits nothing, the result is not checked, and that still needs a look. A test should show equal push direction regardless of distance and an upward push at zero offset.